In the structural-system section of the execution-project report, the brickwork's design strength is printed without a unit. The code also writes its own "Resistencia de cálculo…" label before a tab, which probably repeats the template's label. Only Spanish and Galician get anything, and any other language gets nothing. The value should appear once, after its label, followed by kg/cm², and it should read the same in every language.

When a mortar type is chosen, the form uses cb_tipo_morterofab.Text as a column name in the first row of the Est_Fabrica_Datos result and wraps the value in a resistencia_calculo_fabrica tag. The wrapped text depends on idiomaToInt(). Case 0 writes a Spanish label ("de la fábrica"), a \tab and the number. Case 1 writes the Galician label ("da fábrica"). Any other value writes no tag at all. The number never gets a unit. The template probably already puts a label in front of this tag, so the reader likely sees the label twice. The fix that fits best is to stop composing labels in code. The Select Case on language goes away, and the tag carries only the value with " kg/cm²" after it. That is the same unit the brick and mortar strengths use in that table. The label then comes from the template, which already varies by language.

I still need to check that each language's template puts "Resistencia de cálculo:" in front of the tag. If any template is missing that label, it has to be added there. The existing test should assert the exact string "Resistencia de c\'e1lculo: 16,2 kg/cm²\par" in both the Spanish and the Galician document. That confirms the label appears once, that the unit follows the value, and that both languages now produce identical output for this field.